Wisconsin S corporation returns produce only one Schedule 5K-1, written for the corporation as a whole. A 5K-1 is meant to go to each shareholder, so a return with two shareholders needs two of them. Each shareholder should get a separate 5K-1 in the filed-forms list, labelled with their name, and each page should show their name, their percentage of stock ownership, and their share of every Schedule 5K line. For example, a 40% holder gets 40% of each amount. Without this, the return cannot give shareholders the schedule that reports their part of the corporation's items.

Right now the `ElmeToPDFReturnSummary` constructor takes `strParentInfo` and ignores it. It finds the form by key and calls `WriteForm` with just the form entry. `WriteForm` gathers that form's rows from `mstrarrLines` and passes them to `BraneNo.WriteStateSummaryPage` with the form's fixed file name and no extra text. For SCH5K1 the only line is the apportionment percentage from `wi_scorp_k1`, and it is not narrowed to any shareholder. `StateFiledFormsList` asks `ZentaNexStateFormPages.FiledForms` for one row per filed form, using `IsFiled`, which is true when the form's table has any rows. So there is a single 5K-1 entry and a single page, however many shareholders exist.

The filed-forms list is where the split has to happen. I'll keep SCH5K1 out of the generic list by handing `FiledForms` a predicate that rejects it. Then I'll add one row per `wi_scorp_k1` record. The display text will be "WI Schedule 5K-1" plus the shareholder name, the parent id will be the record's `wi_scorp_k1ID`, and the name goes in the prop-name slot. The row I build must match the columns `FiledForms` produces. The test reads DisplayText, PdfKey, ParentID and PropName, but the column order is something I still need to confirm. Appending rows seems better than teaching `FiledForms` about repeating forms, because this is the only form here that repeats.

The caller passes the parent info back as "id#name", so the constructor takes the part before '#' and trims it. If the parent info is empty the id is empty, and `WriteForm` keeps its current behaviour for every form, including a bare SCH5K1. When there is an id, `WriteForm` appends a `where wi_scorp_k1ID='…'` filter to each SCH5K1 line's table. The summary writer then reads that shareholder's row, not whichever row comes first. This is probably right, but I need to check how `WriteStateSummaryPage` uses the table field. I'm also adding an ownership-percentage line to the SCH5K1 rows in `mstrarrLines` so the page shows the percentage.

The shareholder's share is computed when the page is written, not stored in columns. I look up the name and `wi_share_ownperc` and divide the percentage by 100. For each SCH5K line, I read its amount through a small helper that queries the first row of that table and column and returns 0 if either is missing. I multiply that by the share, format it with `SummaryFieldFmtAmount` using invariant-culture text, and add it under a "Shareholder <name>" heading. This keeps the 5K-1 in step with Schedule 5K without a second copy of the numbers that could drift.

Some edge cases need handling. If the id no longer matches a row, the share falls to 0 and the heading uses the id in place of the name. Each shareholder's page gets its own file name built from the id, so the pages do not overwrite each other in the return folder. Every list row still carries the plain 5K-1 file name, which I assume is a template or key, not the output.

The test should set up a 5S return and insert two shareholders at 60% and 40%. It should then check that the list holds exactly two SCH5K1 entries, in order, with the name-bearing display text. Writing the second one with "ParentID#PropName" should produce text containing "stock ownership 40", "Shareholder INGRID OLSEN" and "shareholder's share 600". That last value is 40% of the 1,500 ordinary business income adjustment already in the return fixture.